Summary expressions that use count([...]) on a column give wrong results when the column's caption differs from its expression field name. The count is not replaced by the row count and the plain format is not applied. The expression scan can also resume at the wrong position. Counts should be correct however the column is captioned.

The loop that walks regex matches in the expression sets the next search position to m.Index plus value1.Length. That ties the resume point to value1 rather than to the text that actually matched. When the two lengths differ, the scan either re-reads part of the match or skips past text it should examine. I will base the advance on m.Value.Length plus one, so the search always resumes just past the matched token. The existing check against expression.Length still ends the scan near the end of the string.

The count handling builds its pattern as count([caption]). Expressions, however, reference columns by field name. Whenever the caption differs from col.ExpressionFieldName, that pattern never matches. The exact-equality check that sets oformat to "{0}" fails, and the IndexOf replacement loop never substitutes the literal row count. Compute then counts non-null values instead of rows. I will build the pattern from col.ExpressionFieldName and update the comment to match. A test should use a column whose caption differs from its field name and check three things. An expression of only count([field]) should get the "{0}" format. A count inside a larger expression should become the row count even when the column has nulls. An expression with repeated bracketed references should still be scanned fully.